Notification settings are global, yet every exchange (UpBit, Binance, Aster, Kraken, OKX, KuCoin, Coinbase, Bybit, Bitget and others) saves and loads them with its own settings. This means redundant writes and loads of the same data. The last exchange to load can overwrite the notification state. Notification settings should be persisted once, outside any single exchange.

Right now UpBitExchange's save method calls GlobalNotificationConfig.SaveToDB right after GlobalDOMConfig.SaveToDB. Its load method calls GlobalNotificationConfig.LoadFromDB after GlobalDOMConfig.LoadFromDB. Every other exchange does the same: Binance, BinanceAlpha, Aster, Kraken, OKX, KuCoin, Coinbase, PropBraroro, Bitget, and Bybit, whose save goes through a `_notificationConfig` field. So one global object gets written and read once per exchange. OKX even has a comment saying notifications are also saved in SaveGlobalSettings. I remove the notification calls from all exchanges together and leave the DOM config and MarketDataProvider calls where they are. GlobalDOMConfig is probably global too, but I keep this change to notifications only.

Still to check: a global save/load path has to actually persist GlobalNotificationConfig. Otherwise notification settings silently stop persisting. SaveGlobalSettings in OKX hints such a path exists, but I need to confirm it runs on startup and on shutdown. I should also check whether Bybit's `_notificationConfig` field is now unused. A test should cover a full save and reload cycle and confirm notification settings survive with exactly one load.